Several strategy-settings windows have no automated coverage: the gift rule set list, the gift rule dialogs (sent trade orders, gift stock, ladder and plain gift trials, trial failure messages), the platform-goods price condition editor, and the SMS message rule editor. Regressions in their save validation, ordering, warehouse choice or payload shape would go unnoticed. I want host-driven tests that script these windows end to end and assert the exact backend calls and alerts they produce, so the current behaviour is locked in and any future breakage shows up in the suite.

The test class already drives windows through HostRunner with canned backend responses and checks the printed CALL, ALERT, CLOSE and dump lines, as the ladder gift rule test just above does. The windows I want to cover presumably already behave correctly; what is missing is assertions that pin that behaviour down. So I am adding tests only, in the same style, and leaving the window code alone unless a run reveals a mismatch.

For the gift rule set window, the interesting behaviours are the refusal to save when nothing changed and the handling of new rows. I script a save with no edits, expecting "无修改", then add two new rows, name only one "大促", and save. The assertion checks the whole saveRuleSet payload followed directly by "保存成功", which proves the blank second row is skipped and the new row goes out with id 0. I keep the non-ASCII name escaped exactly as the serializer emits it, since the assertion compares raw output.

The dialogs test bundles several small windows because each has one behaviour worth fixing. The trade order window should query by rule_id, and when a trade is clicked the goods list should show gift lines before ordinary ones, so I compare the positions of the GIFT and A rows in the dump rather than matching a full dump. The gift stock window should use the warehouse stored in local config under gift_stock_warehouse_id, not the first warehouse returned by setting.Warehouse.mine, so I seed two warehouses and config [3] and expect queryGiftStock [5,3]. The ladder trial, given no stubbed result, should alert "没有赠品" and close itself; I assert the call, alert and close as one contiguous block. The plain trial should render is_suite as "是", and the failure message window should list the message text.

For the platform goods price editor I walk the validation ladder in order: empty id, then empty price, then a price too large, then a valid price. Adding a row and deleting it before the final save checks that the delete control really removes the extra blank row; otherwise the last save would fail validation instead of closing. The assertions are the three alert texts and the final CLOSE. Any edge beyond this, such as negative prices, I leave out because I have not confirmed the message wording.

The message rule editor test is the largest. Creating a rule, changing shop should reload templates via getTemplateByShopId with the new shop, choosing event type 10 should show the only-send-one checkbox, and the insert payload should carry the chosen shop, event, template and signature. Editing rule 9 should display the loaded spec ids as "2种" and send contain_specs as the ids "11,12" rather than the names. Switching to event type 11, which I believe is the invoice type, should send an empty contain_specs. The stubbed update returns a duplicate-entry error, so the second save probably only shows an error; I assert on payload fragments rather than success, and also check no ERROR line appears, which means the host treats that response as a handled failure — worth confirming when I run it.

Throughout, I assert prefixes or fragments of JSON payloads where field order beyond the leading fields might vary, and full strings only where ordering is the point being tested.